Lua scripts cannot start the fill animation on an AnimationSpProgress component. Only StopMovie is reachable from Lua today, so starting the sprite fill and getting a completion callback has to be done from C#. Scripts should be able to call StartMovie with a start value, an end value, a duration and a Lua function that runs when the animation finishes.

The AnimationSpProgress wrap registers only StopMovie plus __eq and __tostring. The component already has StartMovie(start, end, time, onFinish) on the C# side, so the gap is in the binding. StopMovie's binding takes just the object. The new binding needs five arguments: the component, three numbers and the callback. I'm following StopMovie's pattern of CheckArgsCount, then CheckObject for self, then the exception catch that calls toluaL_exception. I'm not adding overload dispatch through TypeChecker, because there is a single signature. The numbers come from luaL_checknumber cast to float. The callback comes from CheckObject with typeof(LuaFunction), so passing a non-function fails loudly instead of silently. I register the function right next to StopMovie.

Other wraps in this batch expose members the same way: MaxPage on UIWrapPageView, and keys and objects on LuaComponent. The tests are also moving to drive components through Lua. The AnimationSpProgress test should call StartMovie through GetComponent, using an inline Lua closure that increments a counter. It should advance frames and check that the sprite fills and that the closure runs. I'm also unsure whether onFinish can be nil here, since CheckObject may reject it. That still needs a look.